The played-card layout animation code is cluttered with explicit float casts on the integer column and row values. These casts are noise, and they make a short, heavily repeated formula harder to read. I want them gone from every copy of this routine across the DDZ panels. The cards must end up in exactly the same positions, with the same timings and delays, as they do now.

The routine places a card at index using rows of nine. The column is index % rowSize and the row is index / rowSize. From these it computes offsetX (column × -43.8), offsetY (row × 46.5), moveTime (0.16 + column × 0.016 − 0.016), and a per-row SetDelay of row × 0.33 for cards past the first row. Every one of those integer terms is wrapped in (float)(...). Each is then multiplied by a float literal or float variable, so C# promotes the int anyway, and the cast adds nothing.

The one thing I must not break is the integer division for the row. It has to stay truncating, so that index 11 still lands on row 1 and not 1.22. Dropping the cast without reordering keeps this. The operators *, / and % share precedence and associate left to right, so index / rowSize * 46.5f still divides as ints before the float multiply. Rewriting it as 46.5f * index / rowSize would quietly change the layout, so I keep the operand order. In the mirrored variants elsewhere, the parentheses around (rowSize - 1 - index % rowSize) must stay, because they group the subtraction.

I could also pull column and row into locals, but that is a larger edit than this cleanup needs. The same cleanup applies to every copy of this routine.

A test should pin down the values for a few indices. Index 0 should give offsets (0, 0) and moveTime 0.144. Index 8 should give moveTime 0.272. Index 11 should give offsets (-87.6, 46.5) and a delay of 0.33. Index 9 should start row 1 at column 0.